The cashier list adapter finds its item TextView by a raw numeric resource id. That number breaks silently whenever the resource table is regenerated, and it says nothing about which view it means. It should look up the text item by its named layout id so the dropdown rows keep working and stay readable.

Both the normal view and the dropdown view of this adapter inflate `_resource`, reuse a recycled convertView as it is, and then call `FindViewById(2131427847)` to get the TextView. They then set its text and typeface. A hard-coded integer like that only matches while the generated resource ids stay the same. Adding or removing any resource can shift it, and then the lookup returns null, the cast fails, or it hits a different view. The layout's text view is probably `txtitem`, so I'll use `Resource.Id.txtitem`. I still need to check that the item layout declares that id before relying on it. Elsewhere, magic `-1, -1` layout params are being swapped for the `MatchParent` constants, and this is the same kind of cleanup.

The generic `FindViewById<TextView>` would also remove the cast. I'll keep the existing cast form for now so the only change is the id. Both `GetView` and `GetDropDownView` need the fix, and the recycling behavior stays as it is. A test should inflate the adapter's row and check that both methods return a view whose TextView shows the item name.